In the promotion inventory, picking an item to compare against the one worn should show every stat of the worn item that the picked item lacks as lost. Today, once any worn stat matches the picked item, later unmatched stats are silently dropped. A pitcher wearing Pro Glove L who picks Glove L2 sees no control loss, so the comparison misleads.

In PromotionInventorySceneUI, the comparison walks each valid stat of the worn item (arrMyStat) and scans the picked item's stats (arrStat) for a match, setting bFindStat when one is found. If bFindStat is still false afterwards, it works out the stat type with GetStatType and shows the stat as lost. The flag is never reset between outer iterations, though. The first match leaves it true for every later worn stat. Pro Glove L's first stat, defence, is one Glove L2 also has, so its control stat is never reported. A worn stat only shows as lost if no earlier worn stat matched.

The fix is to set bFindStat to false at the start of each outer iteration, next to where bNewStatus is set. I could also scope the flag inside the loop, but resetting it in place is the smallest change. The comment describing the bug needs updating too. A test should buy and wear Pro Glove L on a pitcher made with Glove L2, pick Glove L2 again, and check that the first stat row reads 40, which is the control total of 43 less 3.